The export grid code reads the tariff/article column with a hard-coded position (3) in the computation loops. If the column layout of GridElenco ever changes, these reads silently pick the wrong column. The tariff column should be referred to through the shared named column indices that other grid accesses already use, so the layout stays consistent in one place.

In both computation loops the code takes RigoComputazione from GridElenco[3, Righe]. It then checks whether that value contains Prefisso_Articolo when Computa_Articoli is set. The comment says column 3 holds the tariff code, possibly followed by the article prefix and text. Elsewhere in the project, grid accesses already go through named indices such as IDX_COL_ESP_PUVAL and IDX_COL_ESP_ALTVAR, and the other literal positions are being moved over to names too. The error dialog maps "Tariffa o Articolo" to IDX_COL_ESP_TARIFFA, so that is the name for position 3.

I'm only replacing the literal. I'm not adding a lookup by column name, because the rest of the code indexes by constant. Both loops need the same change, or one of them would drift when the layout moves. Behaviour should stay the same as long as IDX_COL_ESP_TARIFFA equals 3, and that is worth confirming in the constant's definition. A test should fill a grid row and check that RigoComputazione picks up the tariff text, including the case where it carries the article prefix.